The drag-manager field that connects the song grid to the scheduler is named with a doubled "Grid". Its sibling fields for the playlist and shuffle grids follow a clean "<source>GridToScheduleDragDropManager" pattern. The stutter makes the field look like a different kind of object and makes searches by the common pattern less reliable. It should be renamed to match its siblings, with no change in behaviour.

Right now the class holds three readonly drag managers: _playlistGridToScheduleDragDropManager, _shuffleGridToScheduleDragDropManager, and _songGridGridToScheduleDragDropManager. The third is built in the constructor over AutoPlayManagerPl.TheSongGrid and TheScheduler, starts with IsEnabled set to false, and is then toggled in OnVisibilityChanged. That handler returns early if the field is still null, because it can run before the constructor assigns it. Otherwise it copies e.NewValue into IsEnabled, and it also copies it into IsRulerUpdateActive. The only problem is the repeated "Grid" in the name, which breaks the naming pattern the other two fields share.

I am doing a straight rename to _songGridToScheduleDragDropManager. Because the field is private, the only references should be in this file: the declaration, the constructor assignment, and the two uses in OnVisibilityChanged. A quick solution-wide search is still worth doing to rule out reflection or string-based lookups. I will leave the null guard and the enable/disable logic exactly as they are, since their order matters while the constructor is still running. There is nothing new to test. Building the project confirms that no reference was missed, and the song-grid drag should still work only while the view is visible.